The swipe-to-reveal code for the Bluetooth device list has accumulated noise that makes it harder to read than it needs to be. The open and close animations are each assigned to a throwaway `Animation` variable before use, and one of these variables is reused for two different animations. A float clamp also carries a cast it does not need. I want this code tidied so it reads directly. How the row drags, clamps and animates must not change at all. This is part of a wider cleanup of redundant casts and temporaries across the app.

In the child-draw path, when the buttons are open, a `TranslateAnimation` is built, copied into a local `Animation animation`, and only then passed to `StartAnimation`. The close routine does the same thing twice. It also reuses the single `animation` local for both `toOriginTranslateAnimation` and `toLeftTranslateAnimation` before adding each one to the `AnimationSet`. `TranslateAnimation` already is an `Animation`, so `StartAnimation` and `AddAnimation` take it as it is. The extra local adds nothing, and reusing it hides which animation goes where. I plan to pass the named animations straight through.

The clamp `dX = (float) Math.Min(dX, -openDistance)` is similar. `dX` is a float, so `Math.Min` resolves to a float overload and the cast does nothing. I'm only removing the cast. I'm not restructuring the clamp, because it is what keeps the row at least `openDistance` to the left while the buttons are visible.

Nothing about behaviour should move. The durations stay 200, 300 and 200 ms, the second animation keeps its `StartOffset` of 300, and the order in which the animations are added to the set is the same. The `AnimationEnd` handler is untouched. Related cleanups elsewhere in the project cover enum comparisons, preference keys and unused locals, and they stay independent of this file. To check it, I'd confirm the build is warning-free here and exercise the swipe by hand. Opening should slide in from the drag position. Dragging right while open should stop at `-openDistance`. Closing should overshoot right by 20 and then settle back at the origin.